The colour-space adapters in the JPEG 2000 path, DomainScope and ConfigSite, read poorly. Their inner sample source and channel definition go by the unclear names containerInstance and captionSet. They should sit on a shared colour-space base with plain names, and every call should still forward exactly as before.

Right now DomainScope extends ComponentEditor. It overrides LoadAspect and UpdateTemplate to pass the index straight to containerInstance, and its summary talks about "no captionSet translation". ConfigSite does the same forwarding but runs each index through captionSet.GetComponent first. Neither name says what the object is: one is the ComponentOptions stage before this one, and the other is the Jp2ColorSpecification. I want an abstract ColorSpaceStage base that derives from ComponentOptions. It holds `source` and `colorSpace` and forwards every member to `source` by default. That is cleaner than renaming the fields inside ComponentEditor, because that class may have other users, and I still need to check them.

DomainScope then only has to change its base type, the two `return` expressions and its summary. The constructor signature stays as it is. Any members it does not override now go to the base's plain forwarding to `source`. ConfigSite moves over the same way. Tests should check that DomainScope hands LoadAspect and UpdateTemplate indices to `source` unchanged. They should also check that ConfigSite maps indices through `colorSpace.GetComponent`, including DisconnectFile, where only the second argument is mapped.